The branded shell's flyout header has nothing real behind it yet. It should show the current SIP account's name and extension, its registration status text and colour, and the number of calls in progress. It should stay current as registration changes and calls start or end, so users can see their line state at a glance.

I'm giving the shell a MainViewModel that exposes ExtensionDisplayName, ExtensionNumber, SipStatusText, SipStatusColor, ActiveCallCount and HasActiveCalls. For the status text and colour I reuse the existing registration-status converters, so the header matches the account screens. It reads SipService.CurrentAccount and falls back to the stored default account. SipService raises its events on SIP engine threads, so the handler marshals the refresh onto the main thread. The constructor's first refresh runs directly, on the assumption that the shell is built on the main thread.

In PagesTests I want a smoke test that builds BrandedShell with this view model as its BindingContext and asserts that FlyoutHeader is non-null. That catches XAML or binding setup that throws when the shell is built. The SipService is built by hand from the host's ISipAccountService, a default-constructed dependency, a null-backed dependency and a fresh CodecRegistry. I should check that the constructor's fire-and-forget refresh doesn't fault in the test host.